The PPL envelope prompts (send the envelope, clear the envelope, and the follow-up asking whether to cancel clearing) do not end in the trailing punctuation a question should have. They should end with a question mark, like the other confirmation prompts in the shipping module, so users see consistent, properly punctuated questions.

Today the three `Cl_Common.Messages.Question` calls in the PPL envelope code pass `E_WhitespaceCharacterType.StandardChar` as the second argument. That argument probably controls what is appended to the resource text before it is shown. For these prompts the suffix is wrong for a question. Elsewhere in the project the same argument is being moved to intent-named values: `QuestionMark` for questions, `Dot` for plain messages, `None` where the text already carries its own ending. So I use `E_WhitespaceCharacterType.QuestionMark` for all three calls. Picking some other whitespace variant would keep the mismatch in place.

The logic itself stays as it is. The send prompt still runs only when `PPLSendPackageSet` is on. The clear still needs a yes to `cnsQuestionClearEnvelope` followed by a no to `CancelClearEnvelopeQuestion`, and the `&&` short-circuit still skips the second prompt after a no. One edge case still needs a look: if any of these resource strings already ends in "?", the prompt would show a doubled mark. A test should pin the exact text of each prompt and the yes/no combinations that trigger `SendEnvelopeListMethod` and the clear.